The alarm log data constructors, CAnalogAlarmSpecificData and its siblings, store StartupDelay and DropoutDelay at half the value passed in. Deserialized objects and the setters keep delays as received. The same log can therefore report two different delays for one configuration. Every alarm data type should keep the delays exactly as given.

In CAnalogAlarmSpecificData the parameterized constructor assigns startupDelay / 2 and dropoutDelay / 2, so a startup delay of 10 comes out as 5. The parameterless constructor used for deserialization leaves delays as received, and the setters don't halve either. Only objects built in code are skewed. The same halving sits in the RCM, inrush, logical, EN50160, protection, system ISOM and insulation alarm constructors. I drop the division everywhere rather than halving on deserialization too, because the callers' values are the real delays. Leaving some types halved would keep the log inconsistent.

The doc comments that promise halving, with their worked examples, have to be rewritten to say the delays are kept as given. Callers that probably doubled values to compensate still need a look. A test should construct a couple of types, for example RCM with 4 and 6 and the net rotation alarm, and pin that the delays read back as 4 and 6 unchanged.